The MoType data-access methods store the result of `_Fill` in a local `ret` and then return that local on the next line. The variable adds nothing and makes these methods read differently from the simpler form wanted across the DAC layer. The lookups (by code, by id, and select-all) should return the fill result directly, with no change in behaviour, so the data-access code stays uniform and easy to scan.

Each of the three MoType lookups builds an `ExecuteParameters`, adds a parameter where there is one (`@MoTypeCode` or `@MoTypeId`), calls `_Fill` with the table name, module, SQL class, function name and function type, and puts the integer in `ret` only to return it. Nothing reads or changes `ret` in between, so it is pure noise. The same store-then-return pattern appears in the momProcess DAC around `_ExecuteNonQuery`, `_Persist` and `_Fill`, and I'm tidying those together so the layer reads one way.

The fix is to return the `_Fill` call directly. I'm not touching the arguments, the parameter names, the `paramters` spelling, or the `EnumSqlFunctionType` values. A wider rework, such as a shared helper for building parameters, would go beyond a cleanup meant to leave behaviour unchanged. Since the only change is dropping a local, the return type and value stay the same, and so does when the fill runs. Exceptions still propagate as before. No new test is needed. The existing MoType retrieval tests, if there are any, should still see the same row counts and filled DataSets.